The script commands "hold" and "press" each spell out the same key-down, wait, key-up, settle-frame sequence separately. If the timing of a key release is adjusted in one place, the other silently drifts. Make "press" behave as a one-frame hold so both commands share one timing contract and stay consistent.

Right now the "hold" case reads every word between the command and the last one as a key, parses the trailing number as seconds, sets all keys down, runs Frames(seconds), releases them, and runs one more Frames(frameTime). The "press" case repeats the same shape by hand for a single key. It sets the key down, runs Frames(frameTime), releases it, and runs Frames(frameTime) again. So "press" is already a hold of frameTime seconds, but that equivalence lives only in duplicated code. I will pull the down, wait, up, settle sequence into one helper that takes a list of KeyCode and a duration. Both cases will call it, and "press" will wrap its single key in a list.

One subtlety is rounding. Frames computes Math.Round(seconds / frameTime), so a press still yields exactly one frame down and one frame up, and behaviour is unchanged. A hold with a very short duration could round to zero frames down, as it already can today. A test should check that "press k" and "hold k" with frameTime as the duration produce the same sequence of SetKey calls and engine frames.